The shared playback settings that drive contact-sheet layout have names that do not describe what they hold. The horizontal tile count is called a frame width, the interval between captures is called saturation, the horizontal gap is called brightness, and the grayscale switch is called "outlined". Anyone reading the sheet-sizing or drawing code has to keep a mental translation table, and the comments inherit the wrong names. I want every one of these settings renamed after what it actually controls, everywhere it is used, with the generated sheets staying exactly as they are today.

Right now the sheet builder reads almost everything from PlaybackState2 under misleading names. FrameWidth and FrameHeight are really the tile counts across and down. Saturation is the interval between captures in interval mode, and Sharpness is its start offset. IsLooping turns interval mode on. Brightness and Contrast are the horizontal and vertical gaps, and BitRate and Volume are the fixed tile width and height. IsFullscreen means the height follows the aspect ratio, IsTopmost means fit to screen, and IsDragging means use the source size. The per-cell flags are just as muddled: IsMarginFixed draws a drop shadow, IsOutlined renders in grayscale, IsSkipBlack and IsBorderEnabled draw the inner and outer strokes, IsBold draws the timestamp, IsShadowed with MarginLeft places the animated marker on a chosen cell, and IsCaptionVisible adds the watermark.

The logic itself is fine. The cost is readability. The comments explaining the cells + 1 step and the divide-by-zero guard already have to use the wrong names, and that makes them read like nonsense. So I'm doing a pure rename to XTiles, YTiles, SpecificStep, SpecificBeg, SpecificTime, FitScreen, AsOriginal, AutoHeight, TileWidth, TileHeight, GapWidth, GapHeight, DropShadow, GrayScale, StrokeInside, StrokeOutside, TimeStamp, AnimatedPNG, AnimatedTileNum and WaterMark. I'll update the comments to match. I'm not adding aliases or wrapper properties. Two names for one value would keep the confusion alive, and the state class is internal, so every caller can move at once.

The rename reaches well past this method. The collage path uses the gap, grayscale, stroke, timestamp and drop-shadow flags. The capture-timing code uses the interval settings and also IsGridVisible and Padding, which become SpecificEndIsSet and SpecificEnd. The settings panel binds controls to all of these and to the color fields. Those colors need care. TextColor becomes ShadowColor, while the existing ShadowColor becomes TimeContourColor. A naive search-and-replace run in the wrong order would merge two settings into one, so I'll rename the old ShadowColor first, or use a symbol-aware rename. ThreadCount is still used as the outer margin, PendingCount and RetryCount keep their names, and none of those are part of this change.

I also need to check whether anything persists these fields by name, such as a settings file, a registry writer or reflection-based binding. If something does, renaming the members could silently reset user preferences, and the stored keys would then need to stay stable or be migrated. That probably lives in the settings load and save code, and it still needs a look.

The edge cases are the ones the existing guards protect, and they must survive untouched. Interval mode only applies when the step and XTiles are nonzero, so the row computation never divides by zero. The extra-row check still compares the first cell of the last row against the duration plus one step. The marker still falls on the cell numbered AnimatedTileNum, counted from one, or else on the last cell. The fit-to-screen branch still runs only when neither AsOriginal nor SpecificTime is set. Because each expression keeps its operators and only the identifiers change, I'll read each formula against the old one term by term. I especially want to confirm that the gap terms in the sheet size still match the gap terms in the cell rectangle, since any mismatch makes the cells drift.

A test should pin down behavior, not names. The useful one builds sheets from the same video and settings in fixed-grid, interval, fit-to-screen and source-size modes, with grayscale, strokes, timestamps, drop shadow and watermark toggled. It then compares sheet dimensions and cell rectangles with what the current build produces. A round trip through the settings panel should confirm that each control still reads and writes the same setting, with the two color fields checked separately.